The end-to-end game tests have no way to see the emails the server sends, such as account validation and password reset links. Because of that, tests cannot finish a registration or a reset the way a real player would, by opening the link from the mail. The test harness should capture every mail the in-process server sends so that tests can find a given address's message and follow its link.

The fixture currently starts the game server in-process with GameServer.Start and runs an FTP stub through python. It sets environment variables for the server and FTP URLs, and nothing else. Any mail the server produces goes nowhere the tests can reach. The server appears to expose a mail event that tests can subscribe to, so I want to hook it before Start runs. That way no mail sent during startup or early requests is lost. I'll keep a static List<string> on the fixture so test helpers in other classes can read it without holding a fixture instance, which means adding the System.Collections.Generic import. Running a real SMTP catcher would mean another process and more configuration, and the event is much simpler.

On the test side, the Game helper can search the list for the last mail containing an address and pull out its validate or reset link. I'll take the last match, not the first, because one address can receive several mails. The list is never cleared, so I should check whether fixture reuse across tests matters. Subscribing from the fixture constructor should also be looked at if more than one fixture instance is ever created. The list is not synchronized, so if mail events can fire from several request threads at once, that needs a look too. A test should register a profile, open the mailed link, and assert that the profile reads as validated.